Currency events sent to Spil tracking carry wrong data. In the first event branch, the currency's name string puts the quantity in the "id:" field instead of the currency's category id. In the removal branch, hard currency is reported with its raw category value as the type, while Spil expects 0 for paid currency. Both should produce consistent, correct tracking payloads.

In the branch where the template is a TCurrency, the name is built as "name:" plus the Id, then ", id:" plus rmi.m_Quantity. That is a quantity, not an id. The other branch already builds the name with ", id:" plus (int)rmi.m_Item.Category. So I make the first branch match it by casting the template's Category to int. That keeps the format the same across both events.

In the removal branch, the type is just (int)rmi.m_Item.Category. The first branch already maps HardCurrency to 0, with a comment saying 0 means paid currency for Spil tracking. I use a conditional there too: 0 for HardCurrency, otherwise the category cast to int, as before. This fixes only the paid-currency case. I'm not rewriting the else branch, because I don't know whether other categories' int values already match what Spil expects; that still needs a look.

A test should feed a removal of a HardCurrency item and check that type is 0. A non-hard currency should still get its category int. For the first branch, a test should check that the name's id field equals the category int, not the quantity.